The potable-water reporting code no longer matches the hydraulic domain types. The medium and flow-calculation-type values it refers to (cold, hot and non-potable water, the hydraulic/fire-water medium, and continuous-flow consumers) now have different names in the core model, and some namespaces it imports are gone. As a result the report models do not build, so no potable-water report can be produced. The report models should work against the current domain names again. They should keep classifying flow paths by medium and choosing the usage-type labels exactly as before.

In its constructor, this report model takes up to two flow paths and sorts them into PwcFließweg, PwhFließweg, NpwFließweg and HydrFließweg by pattern-matching on their Medium. Today it matches Medium.KaltTrinkwasser, WarmTrinkwasser, NichtTrinkwasser and WasserHydraulik. Further down, a switch on DurchflussBerechnungsTyp has a case for Dauerdurchfluss that picks either the DEA or the draw-off continuous-flow usage type from DruckstufeUndTrennstationReportModel. The core enums now use PWC, PWH, NPW and Löschwasser for the medium, and Dauerverbraucher for the continuous-consumer calculation type. None of the old member names resolve any more, so the file fails to compile.

The fix is a mechanical rename, not a redesign. I map KaltTrinkwasser to PWC, WarmTrinkwasser to PWH and NichtTrinkwasser to NPW. WasserHydraulik maps to Löschwasser, and the HydrFließweg slot then catches fire-water paths. Dauerdurchfluss becomes Dauerverbraucher in the switch. I could rework how the slots are assigned, for example with a dictionary keyed by medium. But the ternary chains express "first match wins, otherwise null" clearly, and keeping their shape makes it easy to see that behaviour is unchanged. The file also imports Talrovel.Common.Dataobjects, the Reporting.Common.ReportModels namespace and Talrovel.Printing.Contracts.Extensions. These probably no longer exist or are no longer needed here, so I drop them to keep the build clean. I need to confirm nothing else in the file still depends on them.

Sibling report models have the same problem and need the same treatment. The hub's hydrant check compares against Medium.Hydrant and has to become Löschwasser. The nutzungsart and volume-flow code refers to Dauerdurchfluss, DauerFlussAndFallbackToFixFluss, KeinDurchfluss and NormaleEntnahme, which map to Dauerverbraucher, Ignorieren and Normal. One WPF extensions import has moved namespace. The hub also uses IstSpülfließweg and needs a progress-incrementer contract, so small helpers for those have to exist in the reporting project. The Berechnungsvorgaben model's constructor now wants a trinkwasserOptionenFactory and a pwcStrömungsteilerAnalyseResultGetter, so its call site has to pass them. I still need to check that the old DauerFlussAndFallbackToFixFluss semantics really collapse onto Dauerverbraucher without losing a distinction the grafik condition relied on.

Two edge cases need attention. First, both the former hydraulic medium and the former hydrant medium now land on Löschwasser. HydrFließweg and HatHydranten therefore look at the same value, which is probably intended but worth a second look. Second, if both incoming flow paths share a medium, only fließweg1 fills that slot, exactly as before. Null flow paths still fall through to null because of the property pattern.

A test should build the report model with one PWC and one PWH flow path, in both orders, and assert that each lands in the right property while the others stay null. It should do the same for NPW and Löschwasser. For the usage-type switch, a test should check that a Dauerverbraucher consumer yields DauerdurchflussDeaNutzungsart when IstDeaVerbraucher is true and DauerdurchflussEntnahmeNutzungsart otherwise.